This file no longer builds now that TORLATIX.WinCan.Common is a class holding nested types rather than a namespace. With it, names like RESOURCEPOOL and Environment become ambiguous. The form should compile again and keep resolving these names exactly as before.

The file imports TORLATIX.WinCan.Common as a namespace. Common is now a class with nested types, such as Common.Application.Environment, which other code reaches as TORLATIX.WinCan.Common.Application.Environment.SystemDatabase. A plain using directive can no longer name it. I switch to using static TORLATIX.WinCan.Common, which keeps the nested types reachable by short name without rewriting every reference in the file. The sibling forms get the same edit so that they all resolve names the same way.

Pulling those nested types into scope creates collisions. Environment now competes with System.Environment, which is imported through using System. RESOURCEPOOL probably clashes with a same-named type that Common now exposes, besides TORLATIX.Core.UI. Rather than qualify each use, I add two aliases. RESOURCEPOOL points to TORLATIX.Core.UI.RESOURCEPOOL, and Environment points to TORLATIX.WinCan.Common.Application.Environment, because the file presumably means the program's environment and not the system one. I still need to check that nothing in this file actually relies on System.Environment. The test is that the project compiles, and that any Environment.SystemDatabase access in this form still reaches the application's database.